The YTD pivot view shows amounts as text, and a whole-number float such as 1200 must appear as "1200", the way SQL Server renders it, not "1200.0". The current tests never check this text form, so a wrong rendering would go unnoticed in reports.

The existing test only checks the YTD amounts numerically. It converts CPFOWWAGE, CPFAWWAGE and ACTUAL_AW_PAID with Convert.ToDecimal, so "1200" and "1200.0" both pass. GetPivotYTD is different. It builds its columns by applying RTRIM to FLOAT amounts, so its cells are strings, and the exact text is what users see. SQL Server converts a whole-valued float to "1200". The database behind these DAL tests probably does not format it the same way, and that mismatch is the thing to guard against.

No production code changes here, so the job is a regression assertion in the same test. It reuses the data already set up and calls new YTDEmployeeDAL().GetPivotYTD with an empty Query and the from and to periods on the same dbconn. It then selects the row with PERIOD = '202402' and compares its CPFOWWAGE cell to the string "1200". The comparison has to be on the string, not a converted number, or it proves nothing. A short comment should say why "1200" is expected rather than "1200.0".